On the Table screen, tapping Next while the server cannot be reached crashes or hangs the app: the loading popup never goes away and no message appears. Users should instead get the error shown as a toast and stay on the Table screen. The table list built for the prepare request can also end with a stray comma. A table tapped while the periodic refresh runs can be recorded under the wrong number. The refresh keeps running after the user leaves the page and stumbles over an empty guest box. The screen needs to behave reliably on a flaky network.

The Next handler first builds strTables from lstTablenos. It then calls WaiterTabledata, and after that Waiterprepare along one of two paths, depending on whether the user already has tables. Each Waiterprepare call sits in its own try/catch, but the WaiterTabledata request does not. It is a GetAsync followed by EnsureSuccessStatusCode inside an async void handler, so a refused connection or a non-success status escapes. The loading popup is never removed and the exception goes unhandled. I will wrap the whole WaiterTabledata block, with both prepare paths nested inside, in a try/catch. The catch mirrors the existing ones: a short delay, remove loadingPage, and show the message through Imessage.LongAlert. I keep the inner catches rather than collapsing them so the prepare paths report exactly as they do now.

The join in strTables decides whether to add a comma by checking if the item is last in lstTablenos. Items already present in strTables are skipped. If the last item is one of those, the previous item has already been written with a trailing comma, and the list the server gets ends in ",". I will make the separator depend on whether strTables is empty so far, putting the comma before each new entry. That holds no matter which items get skipped. I still need to check what strTables holds before the loop to be sure that starting from empty is the real case.

The refresh timer runs every three seconds and writes GlobalValue.Tablenumber, among other things. The item-tapped handler sets GlobalValue.Tablenumber and then awaits the WaiterDeselect call. The code after that reads the global back to build the URL, remove the table from lstTablenos, fill strTable and add the table to lstTablenos. If the timer fires during the await, the wrong table gets recorded. I will copy the value into a local right after parsing it and use that local everywhere below, leaving the global assignment in place for code that relies on it.

The timer itself never stops: Device.StartTimer keeps going as long as the callback returns true. I will start it from OnAppearing and keep a run counter. Each start takes a new number, and OnDisappearing bumps the counter. A callback whose captured number no longer matches returns false and ends. This means only one timer lives at a time and none runs while the page is hidden. I prefer this to a bool flag because a quick disappear and reappear could otherwise leave two callbacks alive. Something else needs a look: if the constructor also calls StartTimer, the first OnAppearing just replaces that timer, which is harmless, but the extra call may be worth removing. Inside the callback, txtNoofGuests.Text.Trim() throws when the box was never filled, so I will null-guard it there. I am not touching the other Trim calls in the Next path, which run after input validation.

Edge cases: the outer catch must not remove the popup twice. Every inner path either returns or finishes before any later code runs, so only an exception thrown outside the inner catches reaches it. The early return inside the duplicate-table loop also stays inside the try.

The test should log in, work through the existing validation toasts, and then point RALNELIO_APIURL at an unreachable local port. It should pick the Seperate bill type and tap Next, then assert that a "Connection refused" toast appears and that the page still shows "== Table ==". It should restore the URL in a finally block so other tests are unaffected.